MGOrdImp cannot be used with LINQ to SQL because the class carries no standard table or column mapping, so a DataContext cannot resolve the dbo.MGOrdImp table or its identity key. In addition, its primary-key resource still reports the central domain, while the other ERP entities are being moved to a single ERP domain. MGOrdImp should map to dbo.MGOrdImp with Id_MGOrdImp as the database-generated key, and its keys should report the ERP domain.

Today MGOrdImp is described only by the project's own attributes. DbTable names dbo.MGOrdImp with primary key Id_MGOrdImp, and ColumnEx describes the key column. The System.Data.Linq attribute mapping source does not read these, so a DataContext sees no table and no key. I am adding the standard Table attribute alongside DbTable with the same name. On the Id_MGOrdImp property I am adding a Column attribute marked as primary key and database-generated, with AutoSync on insert so the identity value is read back after an insert. It points Storage at the _Id_MGOrdImp backing field, so LINQ writes to the field directly rather than through the setter. I am keeping DbTable and ColumnEx, since the existing DBM layer still depends on them. I still need to check whether LINQ queries also need mappings on the non-key columns.

The nested PK class currently returns Domain.DsCentral, and its comment says keys belong to the central domain. I am switching it to Domain.ERP and updating the comment. This matches the same change in PRCausale, TaskActivityLog, SCPrevista, ParcRConto, PeriodoEscluso, PRAttivitaRisorsa and RRInfra, which each get the same two mapping attributes. Anything that resolves resources by the old domain value probably needs a look.

A test should build a mapping model for MGOrdImp and confirm three things: the table name is dbo.MGOrdImp, Id_MGOrdImp is the only identity member, and it is database-generated. It should also confirm that PK.Domain returns Domain.ERP.